Updating the data of a single service event log entry currently writes to the wrong rows. The store filters the update by ServiceId, not by the event's own Id, so passing an event id either matches nothing or would overwrite every event of a service. Calling UpdateEventDataAsync with an event's id should change only that event's Data and leave sibling events of the same service untouched. Separately, job parameter updates should handle array values such as tag lists. Both behaviours should be covered by the jobs feature tests.

The service store's event data update issues a raw SQL update against ServiceEventLog whose WHERE clause compares ServiceId to the parameter named @id. Callers pass an event id, so in practice nothing matches and the method throws its "rows affected" exception. If a caller happened to pass a service id instead, every event of that service would get the same Data. The fix is to filter on Id, the event's primary key, which is what the method's parameter means. I keep the raw ExecuteSqlRawAsync approach and the zero-rows exception rather than switching to loading the entity through the DbContext. The statement stays a single round trip, and an unknown id still reports failure the same way.

The important edge case is that the change must not spill over to sibling events. So the test adds two ServiceEventLog entries for one service, "a" and "b", through AddEventsAsync. It updates only the first and then reads back through QueryEvents ordered by EventName. The expected Data values are "data of a" and null. That pins down both that the targeted row changed and that the other row of the same ServiceId did not, which the old predicate could not satisfy. I put it in the existing services test after EnabledAsync, where a real service id is already available.

While I'm in this test file, I also extend the UpdateParametersAsync check so the parameter dictionary includes an array ("tags" with "a" and "b"). The test asserts that the stored JSON round-trips it as a string array alongside the existing scalar and nested-object values. Whether serialisation already handles arrays correctly still needs a look, but the assertion guards it either way.